In SupportManager, the two places that build a FriendListItemData for the friend and party lists copy CharacterLv and Leader with explicit (int) casts that look unnecessary. Tidy this up so the assignments read plainly, without changing what the lists display.

Both list-building loops in SupportManager create a FriendListItemData and set Level from lst[x].CharacterLv and CharacterId from lst[x].Leader, each wrapped in an (int) cast. The casts are probably redundant because the source fields probably already have the same type as the destination fields, so they only add noise and suggest a narrowing conversion that does not happen. I still need to check the declared types of CharacterLv, Leader, Level and CharacterId. If a source is wider, such as long, dropping the cast either fails to compile or changes meaning, and then the cast has to stay.

I am dropping the cast in both loops rather than one, so the two paths stay consistent. The neighbouring assignments, NickName, logon and logoffTime in the first loop and the (FriendSimpleInfo) cast on Data.Data in the second, stay as they are. A successful build is the main check. If there is a test, it should confirm that Level and CharacterId on the resulting items still equal the source values in both loops.